In the routine-result POST handler, the local variables that hold a competitor's first and last name are called `cName` and `dName`. Nothing about those names says which is the first name and which is the last, so a reader has to trace them to the "firstName"/"lastName" lookups to find out. The variables should read clearly as first name and last name in every place the handler uses them. Behaviour must stay exactly the same: the same defaults, the same JSON keys, and the same full-name fallback.

`PostRoutineResult` declares `cName` and `dName` with the defaults "no first name" and "no last name", then builds `fullName` from them. Later it reassigns all three in two places: the individual branch, which reads `ind`'s "meta" header, and the synchro branch, which reads `syn`'s "meta" header. Both branches read "firstName" and "lastName" and use the joined pair as the fallback for "Name". The logic is correct. The problem is only that the single-letter prefixes hide what the variables mean.

I am renaming them to `firstName` and `lastName`, because those match the JSON keys they are read from. I have to change them in the initial declarations and in both header blocks. Each block has the two assignments plus the `GetStringOrDefault("Name", ...)` fallback expression. I could give the variables other names, such as a `competitorFirstName` prefix, but the short names that mirror the keys are clearest. I also need to check that the new names do not clash with any other local or parameter in the method. The remaining locals in these blocks are `club`, `round_`, `panel_`, `competitorId` and `panel`, so the new names look free, but it is worth a full look over the rest of the method.

This is a pure rename, so there is no edge case beyond making sure no `cName` or `dName` is left over. A leftover would fail to compile anyway. A test that posts meta with and without firstName, lastName and Name should give the same `fullName` results as before. That includes the "no first name no last name" fallback when the meta is missing.